The model property setters that record which columns have changed write the same flag update in several different ways. Some cast through object, some wrap values in extra Enum or PropertiesEnum casts. This makes the classes harder to read and compare. I want one plain form everywhere, with exactly the same change-tracking behaviour as today.

Today the EB_DATA_GROUP_ID and EB_DATA_PK_VALUE setters work the same way. If UpdatePropertiesEnum is null, they set it to that field's flag. Otherwise they cast it to object, then to PropertiesEnum, OR in the field's bit, and store the result. Then each adds the column name to updateProperties if it is not already there. The hop through object does nothing. Sibling model classes cast UpdatePropertiesEnum straight to PropertiesEnum, so the direct cast already compiles for this property's type. The same clean-up of needless (Enum) and outer (PropertiesEnum) wrappers belongs in those other model files, so every setter reads alike.

One option is to move the null-or-OR logic into a shared helper. I am not doing that. The goal is consistency with the least disruption, and every setter keeps its current shape. The null branch does not change. If the stored value were some other enum type, the direct cast would still fail at run time just as the object route does. A test should set EB_DATA_GROUP_ID and then EB_DATA_PK_VALUE and check two things: that UpdatePropertiesEnum holds both bits, and that updateProperties lists each name once. It should also check that setting the same field twice changes neither.